With unison on and a non-zero detune, the two extra unison voices come out pitched further off than set, because the main detune is applied to them twice. The angular waveform also does not work like the other waveforms. Both should sound as configured.

In the non-zero-detune branch I compute _tunedFrequency from _detune. Then I compute _tunedFrequencyUnison1 and _tunedFrequencyUnison2 from _detune + detune1 and _detune + detune2. The per-voice offsets detune1 and detune2 already have the main detune folded in, probably where the unison spread is set up earlier. So the unison voices end up shifted by twice _detune plus the spread. The fix is to use detune1 and detune2 directly in the 2^(cents/1200) formula. Subtracting _detune elsewhere would hide where the sum is formed, so I'd rather not. I'll add a comment saying the unison detunes already include the main detune. The other branch of that if still needs a look to confirm it agrees.

In the waveform setup, the calls go through Square, Pulse, AlternatingSawSquare, Log and the rest, but nothing initializes the angular waveform. Its table is probably never filled. I'll add InitializeAngular() in that sequence next to the others.

A test should check two things. First, that a unison voice's frequency equals _frequency·2^(detune1/1200) when _detune is non-zero. Second, that the angular waveform produces non-trivial output after initialization.